The per-task routing choices for Hermes auxiliary tasks read wrong. "UseMain" does not say what the setting does, and "Cloud" hides the point that the cloud route is a cheaper model. The names should say plainly that a task is either off, local, or sent to a cheap cloud model. That way the routing config and the tuner's plans make clear what each route does.

Right now AuxRouteKind has three members: UseMain, Local and Cloud. The doc comments on AuxTaskRoute say that under UseMain the Provider and Model carry no routing meaning. Model is the local tag for Local and the cloud model name for Cloud. I am renaming UseMain to Off and Cloud to CheapCloud. Local stays as it is, and so does the order of the three members. The meaning of each slot does not change, so the doc comments on the record and on Kind only need the new names. I am doing a rename rather than adding new members next to the old ones. Keeping both sets would leave two spellings for the same route.

Every use of the old names has to follow, probably in the Hermes aux tuner, in the plan code and in any UI that maps these values. I also need to check whether the kind is stored anywhere by name or by number. If it is, an Off setting saved earlier still has to read back correctly. A test should build a plan with a CheapCloud route for title_generation and confirm the tuner applies it. The test should also confirm that comments in the hand-kept config.yaml survive the write.